When part of a stock holding is sold, the remaining recorded cost drops by the sold percentage of the cost rather than by the sold share of what is held. Selling half of a 60% stake should leave half the cost, so later profit figures stay correct.

Right now `StockManager` reduces `stock.cost` by `stock.cost * (percentage / 100f)`. That treats the sold percentage as a fraction of the cost itself, not of the holding. If I hold 60% and sell 30%, the cost falls by only 30% when it should fall by half. The cost should scale with the fraction of my shares that I sell. By the time the cost line runs, `stock.percentage` has already had `percentage` subtracted, so the amount held before the sale is `stock.percentage + percentage`. I'll compute `stock.cost * percentage / (stock.percentage + percentage)` in long integer math and drop the float cast. Selling everything removes the whole cost, and the existing clear-on-zero branch still runs after it. The divisor is zero only if nothing was held, which the sell path probably prevents, but I still need to check that.

The existing Nokio test already buys up to 60% and saves. I'll extend it to open the sell dialog from the Nokio rank row, set the slider to 30, sell, and hide the dialog. Then I'll assert that the cost equals `held - held * 30 / 60`. Writing the expected value with the same integer expression keeps the assertion exact under truncation.